The rendering loop and the keyboard handling are hard to read. The row and column loops are written as hand-rolled while loops with copied bounds, break checks and temporary "next" variables. Key reads and thread setup also pass through one-off locals. This makes it hard to confirm that each screen cell lines up with its colour-map entry. I want these sections rewritten in a plain, idiomatic form so they are easier to maintain. The drawn image, the colour-map bookkeeping, cursor movement and key handling must all behave exactly as they do now.

Right now the draw routine walks the grid with two while loops. The outer one runs `row` from 0 while `row <= lastRow`, where `lastRow` is `height - 1`. The inner one is a `while (true)` that copies `column` into `columnCopy`, copies `lastColumn` into `columnLimit`, and breaks once the copy is greater than the limit. Both counters step forward through a shared `next` variable at the bottom of each body. In effect these are ordinary counted loops with inclusive upper bounds of `height - 1` and `width - 1`. The extra variables only hide that.

I'll turn them into two `for` loops over the same inclusive ranges. The order inside the bodies stays the same. In the inner body, `Module1.core2()` still runs straight after the escape-time iteration for each cell, because the existing comment says it reads that cell's count and then advances `ColourX`. After each row, `Console.WriteLine()`, the `ColourY` increment and the `ColourX = 0` reset still happen once. That keeps the colour map aligned with the screen cells. If `width` or `height` is zero or less, both forms run no iterations.

The one real difference is that the bound is worked out again on each test instead of being captured once. That only matters if `height` or `width` changed inside the loop. They are locals and the body only seems to read them, but I'll check that nothing in the body writes to them before relying on it. In the key loop, I'll pass `true` straight to `Console.ReadKey` instead of through the `intercept` local, so keys are still not echoed. The `ThreadStart` temporary before the `core2` thread gets the same inlining: the thread object is still built and left unstarted, like the one for `Main` beside it. Whether either thread is needed at all is a separate question that needs its own look.

A check should compare a render at a fixed size, centre and zoom before and after the rewrite. The console output should be identical, and the colour-map entries written by `core2` should also match, including the last row and the last column. I'll also confirm that movement with w and the other keys still repaints the cell under the cursor in its recorded colour, and that z or space still ends the loop.